Closing the custom sessions container screen before its data binding has happened crashes with a null reference error while it disposes. Disposal should succeed in that case, cleaning up what exists and skipping controllers that were never created, so early teardown is harmless.

Dispose currently releases _btnLoad and _btnClear, then loops over CustomSessionControllers and CustomHolidayControllers, casting each entry to BindableView and disposing it. The existing comment already admits the weakness: both lists are assigned only during binding, so if Dispose runs first, the first foreach hits a null list and throws. Any cleanup after that point is skipped too. The two lists are independent, so one may be set while the other is still null.

I could add an explicit null check around each loop, or create empty lists up front. Creating them early changes what binding expects, and explicit checks add nesting. Instead I'll have each foreach fall back to Enumerable.Empty of the matching controller type when its list is null, keeping the loops unchanged, and update the comment to match. I still need to check that System.Linq is imported in this file. A test should dispose an unbound instance without an exception, still dispose the buttons, and show that a bound instance disposes every controller in both lists.